The UI integration tests carry two copies of the "walk the player somewhere by holding arrow keys" logic. The shared client fixture can only walk to a map object, and it gives up after 8 seconds. The hunt tests keep their own private copy that can also walk to arbitrary points (elites, loot, stairs) and allows up to 30 seconds. The two have already drifted apart in timeout and in how they lock the game state. I want a single shared walking behaviour that any test class can use, with the more generous timing, so that path-following tests behave the same everywhere.

Today HuntJobTests defines a private WalkTo. It reads the map's PathDirection from the player's position towards a target supplied as a function, goes through the test's Read helper, and feeds Right, Left, Down or Up whenever a component of the direction passes ±0.2. It repeats this inside Until until a done predicate holds, with a default of 30 seconds. A private Reach on top of it looks up the first map object of a given type and walks there until the action button shows "[action]". ClientFixture has its own public Reach that does nearly the same thing with the same 0.2 thresholds, but its loop is written inline, it takes Stand.Sync directly, and its Until limit is 8 seconds. The hunt tests call their private Reach in InHunt and in a few tests, and their private WalkTo for elites, loot and the Puits stairs.

The duplication is the problem. Two walkers with different timeouts mean a test that reaches the portal through the fixture can time out where the same walk in HuntJobTests would have succeeded. Nothing outside HuntJobTests can walk to a point that isn't a map object. Any fix to the stepping logic has to be made twice.

I'll move the general WalkTo onto ClientFixture as a public method with the same signature: player, target function, done predicate, and seconds defaulting to 30. I'll rebuild the fixture's Reach on top of it. The fixture has no Read helper, so inside WalkTo I take Stand.Sync explicitly around the PathDirection call, as the old fixture Reach did, and fall back to Vector2.Zero when no path comes back. Target and done stay functions, so callers like the Puits test can follow Client.Puits!.Stairs as it changes between floors. Done is evaluated outside the lock, the same as before, since it usually only inspects the screen.

For Reach, I could keep re-resolving the object's centre on every tick, as the fixture does now, or resolve it once the way the hunt copy does. I'll resolve it once under the lock and pass a constant target. Map objects don't move during a walk, and it keeps Reach a thin wrapper. One behavioural change needs saying plainly: fixture Reach now inherits the 30-second default instead of 8. That only lengthens how long a failing walk takes to report, and it matches what the hunt tests already relied on. Other callers of f.Reach should probably still be checked for anything that assumed the shorter limit.

After that, HuntJobTests drops both private helpers and calls f.Reach and f.WalkTo everywhere: InHunt, the hunt board test, the stage panel test, the Puits stairs test, both loot pickup tests, the lost-body test and the scripted chest run. The Elite helper stays local because it is hunt-specific. The Vector2 and Func usages in the class may leave some imports unused, which is worth a glance.

No new test is needed. The existing hunt and Puits tests exercise WalkTo against moving and per-floor targets, and InHunt exercises Reach. If they still reach the portal, the stairs, the elite and the loot, and pick up and drop correctly, the shared helper is pinned down. Any city test already using f.Reach confirms the longer timeout doesn't disturb it.